The row collection for RTF tables no longer builds. It still uses the old names for the row's cell list, the row's tree parent, the table's nesting level and the table's column count, and those members have since been renamed. Reading RTF tables should compile and work exactly as it did before: nested tables, copying cells into another row, and updating the column count.

The collection reaches into its owning RtfRow and Table2 in several places. The Table getter walks row.Parent.Parent. Reading checks Table.NestingLevel: it clears when the level is below 2 and reads cells when it is at most 1. Copying to an owner row takes ((RtfRow)owner).Cells. The column update sets table.ColumnCount to the larger of Count and its current value. Those members now have different names. The cell list is ContainingSection, the nesting level is BottomColor and the column count is ContainingParagraph. RtfRow also has its own Parent member, which RtfCell now uses as the row index. That member hides the node-tree parent, so a bare row.Parent.Parent would no longer walk up the tree.

I'll follow the new names rather than add aliases back on the types. RtfCell is already being moved the same way, and aliases would keep two names for one thing. For the tree walk I cast to RtfNode, as RtfCell does, so Parent means the structural parent and not the index. Every condition and bound stays as it is. Tests should cover two things. First, nested table reading still clears and reads cells at the same levels. Second, copying to a non-row owner still throws FormatException, and copying to a row still fills that row's cells. The column count should also still only grow. The other callers of these members probably need a look too.